The GUI test helpers exist in several copies that have drifted apart. Creating a new user through the new-user form is written out three times. Reading and setting the program's globals, and making the program folder end with a separator, are each written twice, with slightly different lookup order and binding flags. When the form or the globals change, each copy has to be fixed on its own. I want one shared version of each helper that every test class uses. A new user should come back as the user it is, so a test can read its ID or anything else about it.

Today each host module has its own NewUser. Program, TestHost and GuiJobTests (privately) each show frmNewUser, tick rdbNewRowProUser, fill txtFirstNames and txtSurname, call CreateUser, dispose the form and return an Integer ID. The copies differ only in where they read that ID: Program reads User.UserID, and the other two read CurrentUser().UserID. Globals and SetGlobal are also duplicated, and the copies disagree in a way that matters. Program looks for a property in modInit and modGlobal before a field, because WithEvents globals are properties over a hidden field. TestHost looks for the field first. The separator fix-up also differs. Program appends the separator to Folder and reflects with Instance|NonPublic. TestHost appends it to BaseDirectory and also passes Public and IgnoreCase.

I'll move these into one place that all test classes share. Prepare and Start will both call a single routine that makes the program folder end with a separator. That keeps the guard that only rewrites ApplicationBase through SetupInformationNoCopy when BaseDirectory doesn't already end with the separator. For the shared global lookup I'll keep Program's order, property before field. A WithEvents global found through its backing field would skip the event wiring, so field-first is the riskier choice. I still need to check that nothing in TestHost's callers depends on field-first.

NewUser will probably return the User object rather than its ID. The copies don't agree on where the ID comes from, and some tests may want more than the ID. Every caller that wants the number then reads .UserID. That covers this test class's five cases: set piece, custom session, pace boat, training plan and stop row. It also covers CardTests, JustRowTests and GuiJobTests. GuiJobTests must stop defining its private NewUser, or it would shadow the shared one. I'll also check how this class reaches NewUser, probably through the Program module since it calls Program.Start, and make sure the shared version resolves without ambiguity.

The existing tests already pin this down. CreateAUserProfileAndEditIt asserts the first ID is 1, the full name is "Ann Lee", and NextUserID becomes 2. The session tests insert rows keyed on that ID and check what is logged against it. If they all pass unchanged apart from the .UserID reads, the shared helper behaves like the old copies. It is also worth running one test that starts Program first and one that goes through Prepare first, so the separator routine is exercised from both entry points.